The list and field helpers in this extension-methods class refer to a data field through a type called MFN. The name is unclear and says nothing about what it holds. The rest of the code base is moving to the data model's properly named data-field type, and lists now expose their fields as that type. These helpers need to use the same type everywhere: the filter-column lookup, the name and foreign-field lookups, reading a field's value and the text search. The code should then build, read clearly, and behave exactly as it does now.

Right now every place in this class that handles a list's columns types them as MFN. The relation filter takes the KJL<CMSListContent> view of relation.W and searches its PL collection with a lambda typed (MFN x). It picks the first entry that is a ZTN whose Path ends with the condition's column name followed by a dot. The field-name lookups strip "{{cms-list-name}}" and compare names with CurrentCultureIgnoreCase. The foreign-field resolution matches x.Id against field.ForeignDataFieldId.Value. GetFieldValue takes an MFN parameter. The search helper collects matching columns into a List<MFN>, checks Count<MFN>(), and loops over them with a foreach typed MFN.

The cause is a type change. The field collections are being retyped to Pelvedor.DataModel.AMDataField. In the related files, PL is now assigned a List<Pelvedor.DataModel.AMDataField>, and the row placeholders are built as new Pelvedor.DataModel.AMDataField objects. Those sites show the assigned and element types changing, so PL's declared type probably changes too. In that case the lambdas here would stop compiling, because an explicitly typed lambda parameter must match the sequence's element type exactly. The List<MFN> built from those lookups would also fail to accept the results. Beyond compiling, MFN tells a reader nothing, and the whole point is that a field's type should say what it is.

I'll write the type fully qualified as Pelvedor.DataModel.AMDataField rather than add a using directive. The other files touched alongside this one use the qualified form everywhere, and matching that keeps things consistent. It also avoids any clash with a same-named type in another namespace, which still needs a look. I could instead alias the new type to MFN with a using alias and touch nothing else, but that keeps the very name I want gone. I could also drop the explicit lambda parameter types and let inference do the work. That would be smaller, but I prefer to keep the declarations explicit so the field type stays visible at each lookup, as it is today.

A few things have to line up. The `x is ZTN` test and the `(x as ZTN).Path` cast still have to make sense on the new element type. The other file's Select<ZTN, Pelvedor.DataModel.AMDataField> with an identity lambda suggests ZTN converts to it implicitly, but I should confirm that ZTN derives from the new type, so the type test can still succeed. The new type must also expose Name, Id and ForeignDataFieldId as they are used here. ForeignDataFieldId needs to stay nullable, because the code calls HasValue and Value on it.

GetFieldValue is internal, so its callers elsewhere in the assembly that pass an MFN need updating, or they must already hold the new type. Elsewhere the converter's call to Field.RT becomes Field.DisplayFunction. Nothing in this class calls RT, but I should search the rest of the project for leftover MFN references and RT calls.

Behaviour should not change, and tests should pin that down. A filter such as "Col=value" should match only the ZTN column whose path ends in "Col.". A name lookup should ignore case and the "{{cms-list-name}}" marker. When a field has a ForeignDataFieldId, its name should resolve to the foreign field's name. The text search should return only rows where a named field's value contains the text in any case. An unknown field name should still give null from the lookups and leave the search returning the original list.